The NHibernate mapping for Emitente's private Certificados collection does not build. The same is true of the other private collections: Lote's notes, NotaFiscal's download records and LoteNFSe's service invoices. Until they build, the persistence layer cannot be compiled, and saving and loading these aggregates against Firebird cannot be exercised.

The mapping points at the private Certificados member through Reveal.Member<Emitente>("Certificados"). It then chains cascade AllDeleteOrphan, Inverse and KeyColumn("IdEmitente"). There are two reasons it does not compile. First, the file has no using for the FluentNHibernate namespace, which is where Reveal lives. Second, Reveal.Member yields an expression typed as returning object. From that, HasMany cannot infer the child type, so the call is probably ambiguous or has no type argument to bind.

I could make the collection public so the normal lambda overload can infer the type. That would expose the set that IncluirCertificado is meant to guard. So I keep the access through Reveal and state the element type explicitly as HasMany<Certificado>. I add the FluentNHibernate using. The inverse, cascade and key column stay as they are. The explicit type has to match what the backing field actually holds.

The same fix is needed on Lote (NotaFiscal), NotaFiscal (DownloadNota) and LoteNFSe (NotaFiscalServico). A Firebird-backed test should save an emitente with one certificate and read it back through a fresh session by CNPJ. It should find exactly one certificate with the same name and TipoLocal. A similar test should save a lote with its notes and read it back.